Scenario and event scripts cannot do much with a faction today. They cannot read or move a player's camera, lock player input or the camera, keep a faction from ever losing, raise its age, check whether the player has a unit selected, show a cut-in image, or reveal and hide an area of the map for that faction. Usable supply cannot be read from outside either. Scripts also need the faction's research choices, its spells and technology, and how much of each resource it has gathered over the game. These are needed to write tutorials and story missions.

Faction today holds little that a script can use: IsHuman, State, WinLose, the resources and the PlayerUI it gets in its constructor. ActualMaxSupply is internal, so anything outside the assembly can only reach the capped supply value. Resources change only through the add method, which does `Resources[index] += value` with no bound check, so negative amounts spend resources. Nothing records how much has been earned in total, and nothing on the faction touches the camera, fog of war, age, selection or cut-ins.

The reason is that Faction was written for the engine's internal use. Mission scripting needs one object per player to drive. I want that object to be the faction, not the PlayerUI, because AI and neutral factions have no UI, and a script should be able to treat every faction the same way. The camera members therefore read through to UI with null guards. With no UI, focus comes back as a zero vector and distance and rotation as 0, and setting them does nothing. The focus setter goes through SetCameraFocus. I still need to check that it guards against a missing UI and clamps the way the player camera does. For smooth script-driven movement I also keep a tracing speed and target focus, distance and rotation on the faction. A speed of 1 means the camera jumps at once. The per-frame step that moves toward these targets has to live in the UI or camera update, so that code needs changing too.

The view helpers build an RTS.ViewRangeParameter. Its 2D centre takes X and Z from the world position, and its Players mask is `1 << PlayerID`. AddView passes this to the map's AddView. To take the view away I use ChangeView from that same parameter to a default one that no player owns. This avoids needing a separate remove call on the map. One catch is that a caller must pass the same position and radius to both calls, or the counts in the map will not match. Cumulative acquisition only counts positive amounts in the add method, so spending never lowers the total. LevelupAge just increments Age and always returns true, which keeps the door open for a failing case later.

I create SpellManager in the constructor. TechnologyManager needs World and the faction, so I create it in the team-setup method instead, where World should already be set; that order needs checking. ShowCutin only stores the path. The UI has to read CutinPath and draw it. In the same way, NeverLose and the two controllable flags do nothing until the lose check, the input handling and the camera input read them. Those parts have to change alongside this one. IsObjectSelected returns false for a faction without a UI.

The neighbouring additions fit the same goal. Building gains a public Parameter, a way to push a button, gather points and events. Units gain typed damage. Utls gains hit queries and angles. The order manager can now target a building. Faction is the per-player entry point that ties these together.

Tests should check several things. The total only grows with positive amounts, while negative ones still reduce Resources. The camera getters return their defaults, and the setters do not throw, when UI is null. LevelupAge raises GetAge by one. RemoveView after AddView with the same arguments leaves the map with the same visibility it had before. TechnologyManager exists once the team has been set.